Several methods store a freshly built value in a local only to return it or assign it on the next line. The Gtk context menu's edit item image and the pixbuf loader both do this. These redundant temporaries clutter the code and probably trip compiler or analyzer warnings. The cleanup should leave behaviour unchanged.

In this file the context menu code builds a Gtk.Image from the edit.png pixbuf into a local img, then assigns that to editgame3.Image and never uses img again. The loader method creates a Gdk.Pixbuf from filename into a local image and returns it straight away. Neither local adds anything, so I will assign and return the constructed object directly. I am not restructuring anything further, for example sharing a pixbuf loader between the menu and the loader method, because the goal is purely tidying.

The edge case that matters is the try/catch around the pixbuf load. Returning the new Pixbuf directly stays inside the try, so a GLib.GException still reaches the existing catch. The same cleanup goes in the other files: GameRegion, logIt, FromASCIIByteArray, GetFreeSpace, and the redundant ButtonPressEventArgs casts in the button handlers. A test only needs to confirm the menu icon still appears, that loading a missing file still takes the catch path, and that the build still succeeds.